When a grid's detail row that hosts the HTML view is scrolled out of view and brought back, or otherwise unloaded and reattached by virtualization, the control is left without a browser. It then fails when new document text arrives, and it cannot show content again. Detail rows should keep working through any number of unload/reload cycles, showing the current document text each time. Virtualized grids reuse rows constantly, so today this breaks in normal use.

Right now the constructor adds myWebBrowser to Children and hooks Unloaded. The Unloaded handler disposes the browser and sets the field to null, and the comment even admits the instance cannot be reloaded. After that, OnDocumentTextChanged dereferences myWebBrowser unconditionally, so a DocumentText change on a recycled row throws a null reference. Even without a text change, the row stays blank because the disposed browser is still sitting in Children. Keeping the browser alive across unloads would avoid this, but that would leak native browser resources on every virtualized row. So I'll keep disposing on Unloaded and rebuild on Loaded.

Unloaded gets a null guard, since it can fire more than once. It also has to remove the browser from Children before disposing it, so no dead element stays in the tree. A new Loaded handler does nothing if a browser already exists, which covers the first load where the constructor made one. Otherwise it creates a new HtmlControl, adds it, and navigates to DocumentText if that isn't null, so the recreated browser shows the current content. OnDocumentTextChanged only navigates when a browser exists; text set while unloaded gets picked up on the next Loaded. A test should cycle Unloaded/Loaded a few times, set DocumentText while unloaded, and check that there is no exception, exactly one child, and the correct content after reload.